When a user declines the confirmation prompt for deleting a clipboard history entry, the result is reported as Ignored, the same as a stale or superseded request. The decline should be reported as its own distinct outcome, so that callers can tell a user cancellation apart from a request that was dropped as stale.

Right now, after `confirm()` returns, one condition covers both `!decision.Confirmed` and `!Current()` and returns `ClipboardHistoryDeleteOutcome.Ignored` in either case. Ignored is supposed to mean that a newer request or view has superseded this one, which is what the comments around it describe. A user pressing "no" is a different event, but it gets the same value, so anything downstream that wants to react to a decline has no signal for it. I'll add a `Cancelled` member to the enum and split the check into two.

The order of the two checks matters. Staleness stays first, so a decline that arrives after a newer request has started still reports Ignored, and an old outcome doesn't leak into a newer view. Cancelled is only returned when the request is still current. Callers that switch on the outcome probably need a look so they handle Cancelled. Tests should cover three cases: a current decline returns Cancelled and never calls `delete`, a stale decline returns Ignored, and a confirmed current request still deletes.